The version-check request to the server uses its own fixed wait time instead of the application's shared default for internet calls. This makes it behave differently from other web requests and means it cannot be tuned in one place. It should follow the common default. The pending-count parameter of the file-registration routine also deserves a clearer name.

In the version check, the code builds a URL and parameter string and calls refWEB.GetDataFromWEB with nTimeout set to a literal 10000. Every other web call presumably should share one waiting time. I'll read clsWEB.clsWEB.g_DefaultInternetWaitingTime instead of keeping a local magic number. I could move the literal into a local constant in this class, but that would only relocate the duplication. I still need to check that the shared value exists as a public static int in clsWEB and what unit it holds. If its unit or value differs from 10000 ms, the version check's effective timeout changes, and that is intended.

The second part is a rename. RegisterPendingFiles takes ref int refCount, which it increments when a moved file's item.dwNeedMessage is 1. I'll rename it to nPendingCount to match the Hungarian-style naming used elsewhere (nTimeout, bResult). Since it is private and callers pass positionally, callers need no change. A test should confirm that the pending count still increments only for items needing a message, and that the version check uses the shared timeout value.